ClipState only knows its own few names plus a handful of aliases. Other callers, including the backends and the routing transmitter, name the same clip states with their own words, such as Closed/Open, On/Off, Locked, Good/Bad and Low, plus a battery-charge-OK state. Those names fail to map today. The enum should accept them so that these callers can share one type.

ClipState is a short-based enum with Undefined, Pressed and NotPressed (NotPressed = 1), and a line of aliases for older callers: Unknown, NotUsed, UnPressed, Released, Release and Press. Any value that comes in under another vocabulary has no member to parse into. I am adding aliases as enum members pointing at the existing values. That keeps the numbers stable and leaves every existing name alone. Grouping them by source, with a comment, follows the pattern I am also using in ProcessStates, BoardStatus and TestStatus.

The mapping is judgement: Closed, On, Locked, Bad and Low go to Pressed, while Open, Off, Good and Ok go to NotPressed. BATTERY_CHARGE_OK is a real new state, so I give it the explicit value 2. Pressed's numeric value needs a check to be sure 2 does not collide with it. Enum.ToString on aliased values returns an arbitrary one of the matching names. That matters less, because the export code now stores CurrentStatus as a bool rather than as a ClipState value. A test should pin Enum.Parse for each new name to the intended value, and should check that BATTERY_CHARGE_OK is distinct from Undefined, Pressed and NotPressed.